Two problems need fixing. When the saved login information holds several copied configurations, deduplication removes the wrong entries or drops originals, so the expected configurations ("XML", "VB") are not what remains. And when the server is unreachable, requesting a resource such as the menu file fails even though a cached copy exists locally. The client should fall back to that cache.

The deduplication walks every configuration i and compares it against every j, skipping only i == j. Each pair is therefore visited twice, once as (i, j) and once as (j, i). Probably both members of a duplicate pair end up in removeIndexes, not just the later copy. The removal loop then deletes by index in insertion order, so after the first removal the later indexes shift and point at the wrong entries. With two copies, one for XML and one for VB, this goes visibly wrong. I'll compare only j > i by skipping while j <= i, and remove in descending order of removeIndex.Value so earlier deletions don't move later targets. The existing Count guard stays.

For resources, the method currently ends with return null when the server path fails. I'll return File.ReadAllBytes(resource.FullPath) when resource.Exists, and null otherwise. The tests should pin down that two copied configurations collapse to exactly "XML", "VB". They should also check that, after the server is closed, GetMenuFile still yields the same entry count from the cache.